Many UI tests simulate a player tapping a button by dispatching a pointer-click event to a GameObject. They do this in several ways: some files define their own private `Tap` or `Click` helper, some call the event-system API inline, and one helper takes a Transform instead of a GameObject. All this copy-paste makes the tests noisy and inconsistent. I want one shared way for any test to tap a UI object, so every test simulates clicks the same way and a change to click simulation happens in one place.

Right now the dialog test has a private static `Tap(GameObject)` that calls `ExecuteEvents.Execute` with a fresh `PointerEventData(EventSystem.current)` and `pointerClickHandler`. The photo-mode test has an identical helper named `Click`. A workers test has a `Tap(Transform)` variant. Several other tests (age verify, quests, bank, territory purchase, move confirm) write the same `ExecuteEvents.Execute` line inline. Every copy does the same thing, so this is duplication rather than a behaviour difference. The fix is a single public static `Tap(GameObject)` on the shared `TestGame` helper, which most of these files already import with `using static Brineria.Tests.TestGame`. I considered keeping a Transform overload. Instead I'll standardise on GameObject and have the workers test pass `.gameObject`, so there is only one signature.

In this file I delete the local `Tap` and call `TestGame.Tap` explicitly. That avoids any ambiguity during the transition and reads clearly at call sites. Once nothing here uses `EventSystems`, the `UnityEngine.EventSystems` using goes too. The same cleanup applies in each of the other test files. The shared helper must keep exactly the same event semantics, including `EventSystem.current` possibly being null, so that no assertions shift. The existing dialog test still has to pass unchanged: the first tap advances from Maui to Tui, and the second closes the window after the frames run.